Two editing flows on the mobile app lose the user's work. On the Sale form, a user may type a gross amount, a shrinkage percentage and a price per unit, then open the Storage screen and come back. The typed amounts revert to the sale's stored values, and Save writes the old numbers. On an operation's Seeding or Pest Control screen, a picked input cannot be reliably removed with the menu's Delete and picked again. Amounts typed before leaving a sub-screen should survive until Save. Picked inputs should be deletable and re-pickable, and the chosen rate should be saved. Both flows need end-to-end tests.

The sale form builder currently derives every field's initial value from the sale object `s`. It takes shrinkage, dockage and other-reduction percentages from the stored amounts over `GrossAmount` or the remaining amount. It takes the price per unit from `InitialPrice` over the net. That works the first time. But the same builder runs again whenever the form is rebuilt, for example after a crop or buyer is picked or after returning from the Storage screen. Only Save copies the entries into `s`, so a rebuild silently discards whatever the user typed and shows the last saved values.

I considered pushing each entry into the sale as soon as it changes, so the rebuild would find current values. I rejected that because it breaks the rule that Save alone writes to the sale, and leaving without saving would then still alter it. Instead, the builder can tell a rebuild from a first build. If `grossAmountSold` already exists, I read gross, the three percentages and the price per unit from the existing entries' `decimalValue`. Otherwise I compute them from `s` as before. From those five numbers I then derive the amounts: shrinkage amount, remaining, dockage and other amounts, and net. That way the calculated rows match what the entries show. The existing guards stay in place on the first-build path: percentages fall to 0 when gross or remaining is not positive, and price per unit falls to 0 when net is not positive.

The second problem is on the activity screens. On the seeding screen the menu's Delete has nothing to act on, so I give it a `Delete` action that removes every ticked seed through `RemoveSeed`. I also give it a `GetDeleteCount` so the command is enabled only once one is ticked. The other two builders probably back the seed and pest-control product lists, and they need a `GetDeleteCount` based on their collections so Delete shows up when items exist. How the menu uses that count still needs a look to confirm the enable/confirm sequence the test relies on.

For the sale I want a test that creates a sale from the main list. It picks a crop and accepts the dialog, then types 1000 as the gross, 2 as the shrinkage percentage and 0.12 as the price per unit. It then opens Storage and goes back. The calculated rows should read 20, 0, 0, 980 and 117.60. After Save, the stored sale should have a `GrossAmount` of 1000, a `ShrinkageAmount` of 20 and an `InitialPrice` of 117.6. That pins both the rebuild behaviour and the save of the derived amounts.

For the activity screens I want a theory covering Seed/Seeding and Pesticide/PestControl. A small helper first adds an input named P9188 from the Inputs screen. The test then adds an operation, ticks the activity, opens it and picks the input. It asserts a single picked row, then uses Delete: tick the row, confirm, Done. It asserts the row is gone, then picks the input again. It sets the rate in the input form's second numeric entry to 2 and saves everything. The main list should then show "P9188 (2 ". Reopening the operation and activity should list a row starting with that text, proving the re-picked input and its rate were persisted.

Edge cases worth keeping in mind are a gross of zero on a rebuild, which the entry-driven path handles because the percentage is multiplied rather than divided. Another is a Delete with nothing ticked, which the count should keep disabled.